The win panel's "Watch an ad for a bonus" label does nothing when tapped. Players should be able to tap it, watch a rewarded ad, and receive this win's gold beans a second time. Without that, the advertised bonus is never paid.

Right now butterflyPanel.showADPanel only builds the ADPanel prefab under the Canvas when there is no ADPanel yet and anythingReady() returns true. That code is private and tied to the butterfly-recovery flow. The win screen's finishBanus needs the same panel, configured for a gold-bean reward (recoveryType 1, levelInQuest -1, rewardNumble set to the win's gold beans), and it should open regardless of the butterfly condition. I'll lift the instantiate-once logic into a public static method that returns the panel, existing or new. showADPanel keeps its anythingReady gate and calls it. I'd rather not copy the prefab-loading code into gamePlayUI, because then two callers would each set the static ADPanel. Returning the existing panel also keeps a second tap from stacking duplicate panels.

gamePlayUI has to hook finishBanus's Button to a handler that sets these fields on whichever ad component is present, AdsManager or yomobAD. For that, the test scene should build finishBanus as a Button. A test should pin the full path: win level 1, tap finishBanus, continue the ad. The bonus is then hidden, totalGoldbean doubles to 20, and the item text reads "+10", for both ad backends.